Two problems with the SQLite helper. On startup, when the bundled copy's MD5 differs from the device copy, the EndlessWinter.db save database gets overwritten, which wipes player progress. Inserting rows through InsertValues also leaves the full-table reader open, which can lock or break later commands. Progress should survive startup, and inserts should run cleanly.

At startup the connector compares the MD5 of the copied database with the MD5 of the bundled bytes, and if they differ it writes the bundled bytes over DB_COPY_PATH + dbName. That suits read-only data databases. EndlessWinter.db, though, is probably written at runtime, so its hash will almost always differ, and each launch resets it. The quickest fix is to skip the overwrite for that one name inside the existing condition. I would like a flag or a list of writable databases, but a name check is the smallest change. The first-time copy, if there is one, still needs a look so the file gets created when it is missing.

InsertValues calls ReadFullTable only to get FieldCount, and it drops the reader while it is still open. The reader holds the connection busy, and the later ExecuteQuery can fail. So I keep the reader, read FieldCount, close it, and dispose dbCommand before the check on values.Length. I should confirm that ExecuteQuery creates a fresh dbCommand after the dispose. A test should insert a row twice in a row, and restart with a changed EndlessWinter.db to show it keeps its data.